Several recompiled ARM9 function files call the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) with the Thumb flag passed as a named argument. They do not agree on the name: most use `Thumb:`, at least one uses `isCode:`. A named argument only compiles if it matches the helper's declared parameter name, so these files break whenever that name differs. I want every call site to pass the same boolean values as today but build regardless of the parameter's name, with no change to cycle accounting.

Right now every instruction block in these functions charges cycles through calls like `CPUTiming.FetchCycles(0x0202_1460, 8, Thumb: true)`, `CPUTiming.JumpCycles(target, Thumb: true)` and `CPUTiming.SequentialSaving(__sa, 6, Thumb: true)`. The push prologue, the epilogue pops, the loop heads and the branch-taken paths all go through these calls. One function in the RecompiledFuncs.ARM9 namespace writes the same flag as `isCode: true`. Other call sites already pass the flag positionally, for example `JumpCycles(__ret, (__ret & 1) != 0)` on the return path. So positional use compiles, and the named form is what is fragile.

The cause is the label, not the value. C# binds a named argument to a parameter by its declared name. Since two different names are in use across these files, at most one of them can match whatever CPUTiming declares, and possibly neither does. I should still check the helpers' actual signatures. Either way, the mismatch is a compile error, not a runtime difference.

I could instead rename the parameter in CPUTiming to match the call sites. That cannot satisfy both `Thumb:` and `isCode:` at once. It would also tie the hand-annotated function files to an internal naming choice in the timing library. Adding overloads or a second parameter just to absorb the alias adds surface for no gain. Dropping the label keeps the call sites independent of the parameter name and matches the positional style the return path already uses. So I will rewrite each call to pass the boolean as the third (or second, for JumpCycles) positional argument and leave the value exactly as it was.

Preserving the value matters in a few places where it might look wrong. In the function around 0x02021460, the prologue's `SequentialSaving(__sa, 6, Thumb: true)` and the epilogue's `SequentialSaving(__la, 6, Thumb: false)` differ. The epilogue passes false at both return sites. I am not going to reinterpret or "correct" that here. This change is about compilation only, and any semantic question about that flag belongs in a separate look. Similarly, the sums such as `1 + FetchCycles(...) + FetchCycles(...)` keep their constant and operand order. The hex literals stay exactly as written, including the mixed forms like `0x0202_14fcu` versus `0x02021498u`.

Beyond this file, the same pattern shows up in the function files around 0x02005D5C, 0x02005DB0 and 0x0203C0B8, the first two of which use fully qualified `NTRModern.ARM9` and `LibRecomp.ARM9` names. Those need the same treatment, and more files probably do too. A project-wide search for `Thumb:` and `isCode:` inside CPUTiming calls should find the rest. If a code emitter produces these calls, it probably needs the same fix so new output does not reintroduce named arguments. That still needs a look.

For verification, the first check is that the whole project builds with no named-argument errors. Beyond that, a test should pin down that cycle accounting is unchanged. Running a fixed workload through a function like FUN_0202156C's caller, which takes both the early-return path and the rebuild loops, should leave `Scheduler.Cycles` at the same total before and after. It should also hit `HandleEvents` at the same block addresses (0x0202_1498 and 0x0202_14fc) the same number of times. That confirms every flag landed in the same parameter position it was bound to before.